The Enigma2 transponder code marks an unset system, modulation or roll-off by casting -1 into the enum. That magic value is scattered across the constructor, the list-view text, import, export and conversion code. It is easy to get wrong and hard to read. We want "not set" to be an explicit, named value of each enum, compared the same way everywhere.

Right now the Transponder_Enigma2 constructor assigns (System_E2)(-1), (Modulation_E2)(-1) and (RollOff_E2)(-1) as "not set". The two list-view text builders compare Modulation and System against those same casts so the cell stays empty. Other files repeat the pattern. The exporter compares (int)transponder.System with -1, and the converters initialise newSystem and newModulation to the cast and test against it. Every site has to know the raw number, and nothing in the enum says the value exists. I'll have each enum declare an Undefined member that keeps the underlying value -1. That way the numeric values already written stay the same, and every comparison uses the name instead of a cast.

The edge case is value stability. Undefined must really equal -1, or existing data and the exporter's "(int) cast and skip" logic would change meaning. The Pilot field still uses (Pilot_E2)(-1). I'm leaving it for now, though it probably deserves the same treatment. A test should check that a fresh transponder reports Undefined for system, modulation and roll-off and that its list-view text leaves those cells empty. It should also check that export leaves out the system and modulation attributes when they are Undefined.